When the chat connection drops, the chat stream does not end cleanly: the receive loop keeps running and failing after the socket is gone. A dropped connection should end the stream with exactly one error, so consumers see that chat is over and nothing keeps spinning.

In `TwitchChatService`, the receive loop catches any exception and calls `subject.OnError(ex)`. It then carries on looping. Once the socket is dropped or closed, every later receive fails too, so the loop keeps throwing and keeps reporting errors into a subject that has already faulted. The fix is to return right after `OnError`, which ends the loop at the first failure. I am not adding reconnection: it would change what callers expect, and this change is only about ending the stream once. Whether a late subscriber sees the stored error depends on the subject type behind `GetChatStream`. That needs a look, but the test below will expose it.

The test goes in `ChatTests`. It starts a `ChatServer` on `Wait.FreePort()` and builds the service in a temp folder pointed at that websocket address. It connects to a channel, gets the stream, disposes the server and waits 500 ms. Then it subscribes on a background task with an error counter. It asserts that subscribing finishes within 5000 ms and that exactly one error arrives.